Listing the databases on a SQL Server host goes wrong in two ways. When the server is given with an instance name or port, such as host\instance or host,1433, the pre-check ping fails and no databases are listed. The list also leaves out user databases with low ids, so some real databases never appear. The connection and ping object should be disposed after use.

Before connecting, the lookup pings dataconnection.server so that an unreachable host fails fast instead of waiting out a long connection timeout. The ping gets the whole server string. For a named instance (backslash) or an explicit port (comma), that string is not a host name, so the ping cannot succeed and the lookup quits with "Unable to ping server". I will split on '\\' and ',' and ping only the first part. The error message keeps the full server string, which is what the user typed. The query filters sysdatabases with dbid > 6, but the system databases are master, tempdb, model and msdb, which are ids 1 to 4. So ids 5 and 6 probably belong to user databases and are being dropped. I am changing the bound to 4.

The SqlConnection is opened and never closed, and the Ping is not disposed. Both get using declarations. A plain server name with no instance or port still pings unchanged. A test should check that the ping target has the instance and port stripped.